The hero gun's fire rate ignores the magazine upgrade. Whatever level the player buys, the gun always waits 3 between shots. That makes the upgrade worthless. The wait between shots should come from the magazine level, so that each level up fires faster.

In the hero gun setup in SK_WeaponManager, the rate-of-fire timing is computed earlier from the magazine level. After the canon count, angle and sound are set, a later line assigns waitTime and waitBetweenShot to 3. That line discards the computed timing, so the metaGunMags value never reaches the weapon. The fix is to delete that overwrite and let the earlier computation stand. I don't want to move the constant somewhere else or special-case level 1, because the per-level calculation already exists. I should still look at the earlier formula to confirm it produces sensible values at the lowest and highest magazine levels, now that nothing masks it.

A test should set metaGunMags.value to 2 and call CreateMetaWeapon1(). It should then assert that waitBetweenShot is about 30/11, compared with a tolerance because the value is a float. Existing tests that count frames between shots at the default level should keep passing, which shows the base level still behaves as expected.